The summary comment on the navigation-map tests says two maps are shown by no controller page and are checked in the App's container. Now the Root's map sits on the Root, and only one map is unshown. The doc comment should say this so it stays accurate.

The XML summary on NavegacaoTests describes where each navigation map is centred during the tests. Each map sits in the centre of the page of the controller that shows it. The comment calls the two maps no page shows an exception and says they are placed through the App's container. That no longer holds. The Root's map now belongs on the Root, and only one map has no page. The rest of the summary stays as it is: the view menu acting on the map, the indices and tank following the controller, the actuators opening and closing sections, and compass, realignment and flags reaching the guide.

Only the comment changes, so no test behaviour moves. Still, I should check that the tests really centre the Root's map on the Root and place just one map through the App's container. Otherwise the comment is wrong again. In the same sweep I am also dropping the history references ("primeiro commit", "issue 7") from the sibling test summaries, so the comments describe what exists rather than how it came about.